The member dump prints any enumerable, non-string value by walking every element. For lazy, endless or side-effecting sequences, and for objects that merely happen to be enumerable, this can hang, throw or print misleading output. Only real arrays should be listed element by element; everything else should print as its own value.

Right now `Print` tests `value is IEnumerable e && !(value is string)` and, if that holds, joins `e.Cast<object>()` inside brackets. That forces enumeration of whatever the member returns. A generator-backed property would be run, possibly forever. An object that implements IEnumerable for unrelated reasons would have its contents printed in place of its own text. Neither is something a plain dump should do. Narrowing the test to `value is Array a` keeps the bracketed list for the case that is clearly finite and free of side effects, and lets everything else fall through to its normal string form. Since a string is never an Array, the separate string check goes away. `System.Collections` is then unused and can be dropped, because `Array` lives in `System`.

Some edge cases remain. A null value still prints as empty text after " = ". A multi-dimensional array comes out flattened by `Cast`. Lists and other collections now print as their type's `ToString`, which is a deliberate loss of detail. A test should check three things: an array member prints as a bracketed, comma-separated list; a string prints unchanged; and a member returning an endless iterator prints without hanging.